The panel container classes are inconsistent in how they log errors and tag the files they save. Each one reaches for a different severity value: EvlerioLogType.XLOG_ERROR here, EvlerioUtility.LogType.LOG_ERROR or an object-type summary elsewhere. Each also passes its own ad-hoc XML file-type value when writing the header, and creates child objects under an old object-type name. The PC panel container should use the same logger severity constants, XML file-type identifiers and object-type names as the other panel containers. Logging and saved files then behave uniformly, and leftover namespace dependencies can go.

Today this PC panel container's load and save routines log failures with EvlerioLogType.XLOG_ERROR. That covers a missing file, a load exception, an empty save filename and a save exception. The save routine writes its header with EvlerioXMLType.Evlerio_PC_PANEL_File. createChildObject asks ComponentFactory for EvlerioObjectType.XORDER_PC_PANEL_CONTROL_GROUP. The file also imports Evlerio.Networks, which I believe none of these calls needs. Sibling containers each use yet another spelling: EvlerioObjectTypeSummary.EvlerioError, EvlerioUtility.LogType.LOG_ERROR, EvlerioLogMessageType.DEBUG. The NeuPanel PC device container also uses xxtNeuPanelPCPanel for what is really the same PC panel file type.

The cause is that every container grew its own way of naming severity and file type. I want one convention across all of them. Severity comes from constants on EvlerioLogger itself (LOG_ERROR, and LOG_DEBUG where a container logged at debug level). XML headers use a single named type per file kind (PANEL_PC_XML for PC panels). The child object type becomes OBJECT_CONTAINER_PANEL_PC. I am keeping each call site's existing severity rather than promoting debug calls to errors, because that would change behaviour beyond a rename. The message strings stay exactly as they are, so anyone grepping logs sees the same text.

Another approach would be to wrap the old enums in adapters or aliases. That keeps several names for one concept, which is the very mess I want to end. So I am replacing the references directly and dropping the now-unused using Evlerio.Networks here. In sibling files I am likewise dropping the imports that served only the old names.

The one behaviour question is the file-type header. This container and the NeuPanel PC device container will both write PANEL_PC_XML. Previously they passed two differently named values, and I cannot assume those carried the same underlying value. I still need to check how the header value is serialized, and whether any reader validates it on load. Otherwise previously saved PC panel files might be rejected or misidentified. The same check applies to the child object type, if its value is persisted or used for dispatch in ComponentFactory. Nothing else in the control flow changes. The null, empty or missing filename checks, the temp-file write, and the header, UpdateXML, footer order all stay as they are.

Beyond these files, every remaining reference to the old severity types, XML type names and object type names has to be updated. Otherwise the build breaks, so a full compile is the first check. A test should save a PC panel and reload it, confirming that the header carries the PC panel file type and that children come back as the PC panel container type. A second test should load a missing file and assert that an error-level entry with the unchanged message is logged.